Umeng analytics get pause and resume events that don't match what the app really does. Unity can send an unpaused notification right after startup, and the reports drift out of step. Each pause callback should report exactly what Unity says: pause when the game is paused, resume when it comes back.

Right now UmengManager reports a resume in Awake and then ignores what Unity passes to OnApplicationPause. It keeps its own isPause flag, which starts at true and is flipped after every callback, so the calls alternate between pause and resume. That only holds if Unity's callbacks alternate too, starting with a pause. On a phone Unity can call OnApplicationPause(false) once after startup. The toggle then logs that call as a pause, and the real Home-key pause as a resume, so everything after is inverted. I'll take the bool parameter, store it in isPause and branch on it. isPause then starts false, matching the resume that Awake reports.

A repeated false callback will now give a second onResume. That is acceptable because it matches what Unity reported. A test should start the game, broadcast OnApplicationPause(false), press Home, and check that the analytics calls come out as onResume, onResume, onPause, onResume.